Hotel guests at the kiosk cannot charge a purchase to their room. We need a room-charge checkout when the kiosk uses the Opera/Heartland credit client: the guest gives a room number and last name, an unknown reservation is refused so they can try again, and a known one is charged and recorded as a sale. Separately, a VE cash-card account found by login or card scan does not carry its account id, so registering or removing a fingerprint for that account does not work. A card with too little money should also get a clear insufficient-funds message instead of the generic checkout failure.

Today the checkout view model wires up checkout, cancel, cash and stored-card commands, but nothing starts a room charge. When a checkout fails, the failure handler always opens the generic `CheckoutFailureControl`, even when the real cause is a stored-value card short on funds. In the VE cash handler, `GetAccountInfo` fills in the contact preferences and marks the transaction `SUCCESS`, but it never sets `StoredValueInfo.AccountId`. The path further down that builds `StoredValueInfo` from the VE cash response sets `AccountHolderId`, `Barcode` and `Balance` but also leaves `AccountId` empty. Fingerprints are stored by account id, so an account reached through either path has no key to store a fingerprint under.

For the room charge I am adding a `RoomCheckout` command that opens the room-charge dialog. That dialog collects the room and last name, and the reservation check is done by the checkout activity's `CheckReservation`. The button appears only when `creditHandlerService.Client is OperaHeartland`. Every other client has no reservation to charge, so it should not offer the option at all; an always-visible button that fails later would be worse. The failure handler gains one branch. A failure that is not offline and has `InsufficientFunds` set goes to the insufficient-funds dialog, which is given the transaction. Everything else keeps the generic dialog.

For the account id, the multi-account case has a choice to make. When `Accounts` holds more than one entry, I pick the account whose `Token` matches the scanned `Barcode`, the same way the create-account path picks it. Otherwise I take `Accounts[0]`. The other path always takes `Accounts[0]`. That matches how it already chooses `Barcode` there. The token match assumes the barcode really is one of the account tokens; if it is not, `First()` throws. That needs a look at how searches by e-mail reach this code.

The other pieces behind this (the room-charge dialog and its view model, the OHIP calls in the credit handler, the new settings for URL, hotel id and transaction code) live in other files and still need to be written and checked.

The first test pins down the room-charge flow. It configures `OPERAHEARTLAND` against a local OHIP test host with hotel `H1` and transaction code `2000`, and fills a cart. A reservation check for room 204, Jones must raise `CheckoutFailed` with the message "Reservation not found". It must leave the checkout usable, because a second check for room 203, Smith must then raise `CheckoutSuccess`. The host must have recorded exactly one charge of 2.75 against reservation `RSV9`. Exactly one pending sale must exist, carrying the same transaction id as the success. Waiting on the repository is needed because the sale may be saved asynchronously. The unknown-guest-first order also checks that a refused lookup neither charges the guest nor leaves a sale behind.

The second test runs against a VE cash test host. It logs in with e-mail and PIN, then scans barcode `VE0001`. Both results must carry the same non-empty `AccountId`, which covers both fixed paths. Using that transaction, it feeds one scan from the mock fingerprint scanner and calls `RegisterFingerprint`, then waits on the success event with a timeout. The repository must then hold the FMD data under that account id. `UnregisterFingerprint` must raise success again and leave no fingerprint for the account.